The autopilot panel misbehaves after a power interruption. Once the AP units lose power and get it back, they take far longer than the intended two seconds to boot, or never finish. The CCP units, which should count as booted as soon as they have power, start waiting too after their first power loss. The CCP units also never get fresh voltage and current readings, so their power state rests on old values. The vertical-speed readout also fails when VS is not enabled. Power cycles should behave the same every time, and the readout should draw reliably.

In `CheckPowerStatus`, `BootTime` does two jobs. At setup it holds the wait for the AP units: 2 for states 2 and 3, and 0 for the CCP units. At runtime it is the deadline compared against `TotalGameTime.TotalSeconds`. The unpowered branch runs every frame the unit is off and sets `BootTime = now + BootTime`. After one frame the stored value is a deadline, not a duration, and each later unpowered frame adds the current time on top of it again. The deadline keeps climbing for as long as power is off, so when power returns `now > BootTime` can stay false for a very long time.

The CCP units break the same way. They start with `BootTime` 0, and the `BootTime > 0` check is what treats them as boot-free. After one unpowered frame their `BootTime` becomes `now + 0`, which is positive. From then on they go through the deadline check and pick up the same growing deadline. The root cause is keeping a configured constant and a computed value in one field. I am adding a separate `BootDuration` that is set once (2.0 for the AP units, left at 0 for the CCP units) and never written at runtime. The unpowered branch then computes `BootTime = now + BootDuration`, and the "needs booting" test checks `BootDuration > 0`. I considered resetting `BootTime` back to a constant on power-up instead, but that would still leave the field's meaning changing mid-flight. With a separate field, each power-off frame simply sets the deadline to `BootDuration` seconds ahead, which is exactly what the comment describes. I also keep the initial `BootTime = 2.0` for the AP units, so a unit that is already powered on the first frame still has a sensible deadline.

In `DrawStatusIndicators`, the refresh loop runs from index 2 to 4, so only the AP units read `InputVoltageHandle[0]` and `InputAmpDrawHandle[0]`. The CCP units then run `CheckPowerStatus` on whatever `Voltage` and `AmpDraw` they last had. That makes a CCP unit look powered or unpowered according to stale data. Starting the loop at 0 fixes this. The length guard on both handle arrays already skips units that have no sources, so units without handles are unaffected. The comments in this method and in the `Render` doc comment that talk about "AP voltages" need to say "units".

The VS readout, used when VS is not enabled, calls `Math.Round(value, -2)`. The digits argument of `Math.Round(double, int)` must be non-negative, so this probably throws on every frame that reaches it. I'm replacing it with dividing by 100, rounding, and multiplying back by 100, which gives the hundreds rounding the comment intends: 1200 caps to 1000, +100 gives 1100. The capping logic itself stays as it is. One edge case: the default `Math.Round` rounds midpoints to even, so a value landing exactly on a fifty rounds to the nearest even hundred, not always away from zero. Whether that matters for display needs a look, but it is far better than an exception.

Other edge cases: a unit that starts already powered uses its initial `BootTime`. For the AP units that is 2.0, so they boot at game time 2, which matches the old behaviour. A unit that flickers off for one frame gets its deadline pushed to exactly now plus its duration, and no more.

Tests should cover several things. Keep an AP unit unpowered across many frames, then power it, and check it reports booted only once two seconds have passed since power returned. Cut power to a CCP unit, restore it, and check it is booted on the first powered frame. Change a CCP unit's source voltage and check its `Voltage` follows it. Render the VS line with VS disabled and check that no exception is thrown and that a capped difference shows 1100.